On a first start the game goes straight to the new-user name window. A new player cannot choose between logging in with the social network and playing as a guest. Wanted: a connect window opens over the main menu on first start, with a guest choice and a social-network login choice. Choosing guest leads on to the new-user window. Logging in reports success and shows the network's logo. That session should still hold on the next start, so friends appear in the play and select-friends windows. The host-driven tests need to cover both paths.

Right now `RunHost` sets `SOCIAL_FILE`, runs the host with a fresh `HostProcess.NewPrefs()` every time, and restores the variable afterwards. Each call therefore starts from empty settings. Job24 gets its session by passing true as the last argument to `SocialFile`, which probably means the run starts already logged in. The test then checks for "Social network login: Succesfull" in the same output as the play-window screens. None of this goes through a login choice the player makes. Once a connect window sits in front of the new-user window on first start, every script that types a name into `new_user_window` right after the opening wait breaks. That includes `ToPlayWindow` and the Job18 script.

For the guest path, the fix is small. The scripts click the guest button in `connect_facebook_window` (`Saves.Guest`) and wait a second before typing the name. I add this to `ToPlayWindow` and to Job18, as the other test files do.

For the login path, Job24 needs two runs that share one prefs file. `RunHost` therefore takes the prefs path as a parameter instead of making one itself. I considered keeping the true flag on `SocialFile` and only adding the guest click. That would leave the new login button untested. The point is to prove that logging in from the connect window works and lasts into the next start, so the test uses a social file with the flag false. The first run clicks `PlayFacebook`, waits and takes a screen. The second run reuses the same social file and prefs and walks `ToPlayWindow`. That script still clicks guest, probably because no named player exists yet after a login-only run, so the connect window likely shows again and needs a look when running it. The friend data can then only come from the session saved in the first run. Job18 simply passes `HostProcess.NewPrefs()` so it behaves as before.

The test should pin down several things. The login message appears in the first run's output, not just somewhere. `FacebookLogo` appears in that run's first screen. The second run's play window lists Clara with "Invite" as its points text, as before. The env-var restore in the `finally` block matters more now, since two runs in one test set it in turn. Other files change the shared helpers and the other scripts in the same way, and the settings test checks that the connect window is on the first screen and gone after the guest click.